The end-to-end test for the new user's tutorial currently stops as soon as the fusion request goes out. It checks that automaton/Mix is sent with the right target and material and that the tutorial moves on to step 600. What happens after that is never covered: the fusion result panel, closing it, and the return to Mypage. A regression there could leave a new player stuck after their first fusion. The test should follow the tutorial all the way back to Mypage, and its name and comments should say so.

Right now the test walks the tutorial from stage select through formation, a hand-played battle and Mypage. It then reaches the automaton fusion at tutorial step 700: power up, pick a base and a material, confirm in the dialogue. It ends by asserting that the tutorial/Forward body starts with tutorial number 600 and that the automaton/Mix body begins with targetID 103 and materialIDs [104]. Nothing after the Mix request is checked, so the result screen and the arrival at Mypage are untested. The test name even says the flow goes "Mypage to the Fusion", which no longer describes the order.

I'll extend the same test instead of writing a new one. Reaching the fusion result needs the whole tutorial replayed, so a separate test would duplicate a long setup. After the Mix assertion I wait for Panel_result with GameRun.Until. I then give it one extra frame with RunUntil(() => false, 1), probably so its close handler is wired up before I tap OnClickClose. Next I read the Mypage dialogue (340880), following the existing Read pattern. Last, I wait until tutorial/MypageInit has been sent and a "Mypage" object exists. Checking both matters, because MypageInit was already sent earlier in the run, so Sent alone could pass too early. That earlier send is probably still recorded, so the object check is what proves we actually arrived.

I'll also rename the test to "...TheFusionBackToMypage" and extend the 700 comment to mention the Mix call and its result. No production code should need to change.